In the Security Manager's groups panes, some actions still do nothing except write "has no dialog yet" to the log. These are Grant Permissions from the pane's operations, Group Settings from a group row's menu, and Edit Permissions from a row's menu or from the pane's Edit Permissions button. Users cannot grant a site or list's permissions to people or groups, cannot change a group's settings, and cannot change the levels a user or group holds. Each of these should open its dialog on the pane's site or list. The pane should then reload so it shows the result.

Today the screen handles two kinds of messages from the groups panes. For a WebPermissionOperationsMessage it covers check, remove, inherit, break with and without permissions, and compare inheritance. GrantPermissions falls through to the default branch, which only logs that the operation has no dialog yet. The comment there says the grant dialog is still out of the build. The PermissionsMessage handler covers Add User and View Permissions. Every other action, including GroupSettings and EditPermission, also only logs. The dialogs themselves now exist, so what is missing is the wiring on this screen.

For GrantPermissions I build a GrantPermissionsDialogViewModel on the resource, connection, this screen's ViewModelId and the SiteTreeViewModel. I set the origin to SiteOrListPermissionsVM and pass whether the message carries a ListId, so a list's pane grants on the list and not on the web. I load the permission levels before opening the dialog so its choices are filled. I reload the pane only when OpenDialog returns true, the same pattern the other operations use, so a cancelled grant costs no reload. The default comment about grant goes away, but the log line stays for any operation still left over.

Group Settings and Edit Permissions both use the group settings dialog on a list of SKMRoleAssignment. The difference is that Edit Permissions only touches the levels. I put both behind one private helper, OpenGroupSettings, which takes the assignments, a permissionsOnly flag and a title. It sets IsPermissionsOnly on the inner CreateGroupViewModel, calls GetPermissions, opens the dialog and then always reloads the pane. I considered reloading only on a true result, as grant does. It is unclear whether this dialog reports its saves through the return value, so I reload unconditionally; that is cheap and never leaves stale rows. The helper uses the pane's own ViewModelId rather than the screen's, which should route the dialog's messages back to that pane.

Group Settings only makes sense for a group. I guard it with a null-safe check that the row's PermissionInfo.Member is an SMGroup, and a user row simply does nothing. The title is Constant.GroupSettingsHeader formatted with the group name.

Edit Permissions arrives two ways. A row's menu sets SecurityGroup, and the pane's button sends the selected rows in SecurityGroups. I take the single row when there is one, otherwise the list, treating a null list as empty. I drop rows without a PermissionInfo.Member, since there is nothing to edit on those. If nothing is left, I add an information notification to the session asking the user to select users or groups, and show it, rather than open an empty dialog. The title joins the member names with commas into Constant.EditPermissionsTitle. That constant, GroupSettingsHeader and GrantPermissions probably need a check that they exist with the expected placeholder. The class and handler summaries also need to be updated to describe the new actions.

Tests should cover the following. Grant on a site pane and on a list pane passes the right list flag. A cancelled grant does not reload while a confirmed one does. Group Settings on a user row opens nothing. Edit Permissions from the button with no selection shows the notification and opens no dialog. Edit Permissions with mixed selected rows passes only the rows that have members, with permissions-only set.